When input starts with '<' in UTF-16 or UTF-32 and has no byte order mark, the reader decodes it wrongly. The first character is dropped, and UTF-16 text comes out with its byte order reversed. Such documents should read correctly, the same as documents that carry a BOM.

The detector reads the first bytes into `code` and switches on it. Each case pairs a real BOM value with the bytes of a bare '<'. That is 60 or 1006632960 for UTF-32, and 60 or 15360 after the shift for UTF-16. Every case then advances `bufferIndex` by the BOM width, 4 or 2. That is right for a BOM, but for the '<' values it skips the '<' itself, so the first markup character is lost. In the 16-bit switch the '<' labels are also crossed. 15360 (0x3C00, which is '<' followed by a zero byte, so little-endian) selects `BigEndianUnicode`. 60 (0x003C, big-endian) selects the little-endian `UnicodeEncoding`. So BOM-less UTF-16 is decoded in the wrong byte order.

I keep the shared case blocks. In each one I make the advance depend on which label matched: skip 0 for the '<' value and the BOM width otherwise. I also swap the two 16-bit '<' labels. Splitting every pair into separate cases would duplicate the decoder setup for little gain. The UTF-32 decoder choice for 60 and 1006632960 already matches their byte order, so only the skip changes there. Tests should cover '<' in UTF-16 BE, UTF-16 LE, UTF-32 BE and UTF-32 LE, each with and without a BOM. They should assert that the decoded text starts with '<' and that the characters after it are correct. This checks both the skip and the byte order.